The handler configuration loader names its locals `xaml` and `itm`, which read poorly and hide what they hold. They should get descriptive names so the code is easier to follow, and its behaviour should stay exactly as it is.

In `Load`, the result of `XamlReader.Load` cast to `ResourceDictionary` is kept in a variable called `xaml`. That name describes the source format, not the value. The loop variable `itm` is a clipped abbreviation. I'll rename them to `resources` and `item` so the names match what they hold. Nothing else in the method changes. The `as` cast still gives null for a root that is not a ResourceDictionary, and the loop then throws, which the existing comment already says. The first `RequestHandlerCollection` found in dictionary order is still the one that wins. The empty-array fallback stays as it is. I won't fix the null case here, because that would change behaviour in what is meant to be a readability pass.

The same kind of tidy-up goes into the service registry, where a one-use `result` temporary is folded into its expression. Since this is a pure rename, no new test is strictly needed. The existing tests should still show that the first collection's handlers come back, and that an empty array comes back when the file declares none.